Several parts of the main window do nothing today. On the Employee tab, the Edit and Delete buttons in the grid rows do not respond. On the Attendance and Absence tabs, nothing happens when the user clicks add, refresh, export to CSV or PDF, or the in/out report for a chosen date range. The Settings tab cannot be saved. Users need to correct or remove employees, record clockings and absences by hand, export what they see, and keep their polling and PrimeTime settings. All of these should work the way the Terminal and Employee tabs already do.

The form already has a complete pattern for the Employee tab's PDF export. It checks for data, opens a SaveFileDialog with a .pdf filter, calls CreateEmployeePdf and then shows "Pdf file has been saved successfully!". The terminal grid also has working Edit and Delete buttons that read the row id from a fixed cell. The employee grid has colEditEmployee and colDeleteEmployee button columns, but nothing handles their clicks. The attendance, absence and settings controls also have no handlers behind them. The form's event handlers are where the missing pieces sit.

For the employee grid I'll mirror the terminal grid. I'll read cell 2 of the current row, which should be colEmployeeId given the column order colEmployeeName, colEmployeeClockId, colEmployeeId. The handler then branches on the clicked column's name. Edit opens EmployeeDetailForm with the id and reloads the grid when the dialog returns OK. Delete asks "Are you sure to delete record?", then loads the entity through employeeRepository.GetEmployeeById, passes it to DeleteEmployee and reloads. If the column order ever changes, cell 2 stops being the id, so a test should confirm which column that index hits.

The attendance and absence tabs need add, refresh and two exports each, and attendance also needs the in/out report. Copying the employee export block five more times would repeat the dialog setup and messages everywhere, so I'll write two helpers. SavePdfFile takes a record count and an Action<string>. It shows "No Data Found!" and returns when the count is 0. Otherwise it runs the dialog, calls the creator and confirms. SaveCsvFile takes a Func<string, bool> and shows the success message only when the dialog returns OK and the creator returns true. That way a CSV writer that fails doesn't report success. The existing employee handlers can stay as they are for now.

Some exports need more than the grid collection. The in/out report queries rawClockingRepository.GetRawClockingByFromDateAndToDate with the two report pickers. It uses "dd/MM/yyyy - dd/MM/yyyy" of that range as the file header, and passes the query's own count so an empty range is caught. The absence PDF orders CollectionOfAbsenceModel by FromDate descending and groups by EmployeeId. The count given to SavePdfFile is the number of groups, which is still 0 exactly when there are no absences. The add buttons open the new RawClockingDetailForm and AbsenceDetailForm, which live in the Transaction namespace. The grids reload only on an OK result, so Cancel leaves the grid alone.

Saving configuration writes the Settings tab back into customSettingModel. The three checkboxes become 1 or 0 for CanCollectOnStart, CanCollectRegualr and CanSendDataToPrimeTime. The model uses that existing property spelling, so I keep it. nudMinutes becomes an int for TimeOutForRegularPolling, and the user name is trimmed. The password is not trimmed, because spaces may be part of it. The model then goes through customSettingRepository.UpdateCustomSetting, followed by a confirmation.

Beyond this file, the designer has to wire every new handler, including CellContentClick on dgvEmployee. The repository namespaces the new forms use, DataAccess.Master and DataAccess.Transaction, suggest the old DataAccess.Repository usings and the Common using are no longer needed here; I still need to check that they don't break the build. The CSV and PDF creators for raw clockings, absences and the in/out report, plus the date-range query, need to exist with matching signatures. Tests should cover several things: the delete path only deletes on Yes; an empty collection shows "No Data Found!" without opening a dialog; the CSV confirmation depends on the creator's return value; the absence PDF groups per employee, newest first; and the settings values map across exactly as described.